The test cage scene doesn't match the real game. It has a standalone shop button, a home button and loose plus and coin buttons on the buy window, where the game uses the map's header. So the tests can't check the real paths. These are going back to the map from the cage, opening the furniture shop from the header, and the header's dog count. They also can't check what happens when a purchase costs more coins than the player has, or cancelling a coupling selection. The cage should carry the map's header, and the tests should cover these flows so they don't quietly break.

Right now the player-side builder for the cage wires several root objects by hand. A "ShopButton" sends Open to the ShopWindow, which opens the window and builds the list. A "HomeButton" carries a TouchMessage whose nextSceneName is StageSelect000. The shared BuyDiamondWindow gets plusButton and coinButton children with bare TouchMessages and nothing behind them. The furniture test taps ShopButton and changes tabs by sending SelectTab straight to the ShopWindow. None of this is how the game reaches the shop or leaves the cage. The game does it through the header the map already uses, which has a cage branch: a go-out button, a furniture shop button and a dog count. So the tests pass against wiring that no player ever touches.

I'll build the header in the cage scene and hang the cage's pieces on it. The furniture shop window goes into header.furnitureShopWindow. A furnitureShopButton sends OpenFurnitureShopWindow to the header and also sends CreateShopitemList to the shop. That makes ShopWindow.Open a second, unused way in, so I'll drop it and note on CreateShopitemList who sends it. The alternative is to keep Open and point the header button at it. I'd rather not: then the header's own open logic would never run under test, and that logic is the point.

The header only shows its buttons once a stage is cleared. Every cage test therefore has to add a star before loading the scene. A small helper that boots, adds a cleared stage, sets the coin count and loads Cage keeps that from being forgotten. The furniture test's taps move to furnitureShopButton. The Ground tab becomes a real button rather than a sent message. I'll make one tab button per category from Cat through Hurdle. Ground is presumably in that range, and the test's GroundTab tap will confirm it.

The home button goes away because the header's sceneMoveButton already takes the map to the cage. The existing test then extends naturally: tap the same button again in the cage and land back in StageSelect000. I'll rename it for the round trip. The buy window loses its plus and coin buttons, since a purchase short of coins should now open the header's coinShopWindow. I also want a CouplingCancelButton that sends SetCouplingMode "0", so the selection can be undone the way it was entered.

For the short-of-coins case I'll pick 299 coins. The earlier test spends exactly 1100 on both beds, and I'm assuming 299 is below Bed1's price; the buy-window assertion will show if it isn't. The important things to pin down are what does not happen. The coin count stays at 299. No ownership row appears for bed 1 in category 2. No exception is logged. For cancelling a coupling, the selection list appears to keep its slots and null them, so the assertion is that every entry is null, not that the list is empty.

The tests then check the following. The header's catNum label reads "0/5" in a fresh cage. The furniture shop opens from the header and buying then placing two beds still replaces the first and spends all 1100 coins. The Ground tab tapped as a button still refuses to unplace the garden. A purchase with too few coins leaves the header's coinShopWindow active in the hierarchy and costs nothing. The go-out button returns to the map. And EngineHost.exceptionCount stays at zero throughout.